Settings that the application saves for windows and controls cannot be restored under GTK#. ControlHelper can read a property value as a string through GetPropertyValue, but nothing writes such a string back. So window position, client size, maximized or fullscreen state, and ordinary control properties are lost between sessions. I want a way to apply a stored value to any widget by property name. Window geometry and state should be restored on Gtk windows, and a name the widget does not have should be reported as an error instead of being ignored. The helper's widget methods should also read naturally at call sites.

ControlHelper offers GetPropertyValue, which turns a widget property into a string such as "100;120" for Location or "400;300" for ClientSize. Nothing goes the other way. The callers that restore saved settings, and the new window bases like iForm and iWindow, need a single entry point that takes the same string and applies it. I am adding SetPropertyValue(Widget, string, string) to the helper next to the getter. It returns a bool and reports failures through iMessageBox, the way the rest of the helper does.

Reflection handles ordinary properties, but Gtk.Window does not expose Location, ClientSize or WindowState as settable properties in the WinForms sense. Those three names need special cases before the reflection path. Location becomes a Point through ConvertToType and is applied with window.Move. ClientSize becomes a Size and goes to window.Resize. WindowState is parsed with Enum.TryParse. If the Fullscreen flag is set I call Fullscreen; otherwise, if Maximized is set, I call Maximize. Any other value, including Normal or text that does not parse, does nothing and still returns true. I do not try to unmaximize here, because a freshly restored window starts unmaximized anyway. For other properties I look up the PropertyInfo. If it is missing, I show an error naming the class and the property and return false. If it exists, I set the converted value. Any exception is caught and shown with the control name, property and value, and the method returns false. I route unknown names through the error path rather than a silent false so that misspelled keys in stored settings show up.

I am also making ControlHelper a static class. Every member is already static, and that lets GetAllChildControls, Translate and TranslateControl become extension methods on Container and Widget. Call sites can then write form.Translate(). Existing static-style calls keep compiling, so callers do not have to change, though I want to check that nothing instantiates ControlHelper or derives from it.

Edge cases: Move and Resize are requests, and the X server answers them late. A test has to pump the main loop until the window reports the new geometry before it reads anything back. Reading after Hide should still return the stored geometry; iForm keeps its geometry in fields, and iWindow probably does the same. The getter and setter have to agree on the "x;y" format, and ConvertToType needs to handle Point and Size.

Tests should cover a round trip on an iWindow, where setting Location "100;120" and ClientSize "400;300" reads back the same strings after hiding, and setting WindowState "Normal" returns true. A reflection set on a normal widget such as iComboBox should apply. An unknown property name should surface as an error; with iMessageBox.m_ThrowExceptionInsteadMessageBox set, the test can observe that error as an exception.